The link button on an email or web row does nothing when clicked: its handler is empty. Clicking it should start a new mail to the address on email rows and open the page in the browser on web rows, so users can act on a card's contacts directly.

Right now BN_MailLink_Click is an empty body, so the button is dead. This control serves both email and web rows, and m_CurrentSharGroup tells me which. From the WEdit_Web code, web rows are built from the same mail-link unit data control with SHARE_GROUP.WEB. The kernel tests treat MAIL_ID as the same value as WEB, so the group name is unclear to me. I still need to check that MAIL_LINK is the value web rows actually carry before I branch on it. If it isn't, web rows would get a mailto. For a web row I pass the address to Process.Start. For a mail row I prefix "mailto:" so the default mail client opens.

On edge cases: I skip when m_wsField is null or its text is empty. Web addresses that the user typed without a scheme would not launch as URLs, so I add "http://" unless the string already contains "://". I put the dispatch in a public static OpenLink so other views can reuse it, and so a test can pin down the group-to-action mapping and the scheme handling. The tests should not actually launch processes, so the pure string-building part is probably worth exposing separately.